The generated Users controllers in the Community MVC project carry many `using` directives that nothing in them uses. Some of these point at namespaces the project should not depend on, such as metamodel descriptions, translator models and reference-data contracts. A few value-wrapper and script-part constructions also go through helpers that keep those imports alive. We want these controllers to compile against a smaller, explicit set of library namespaces, with the same runtime behaviour. That makes the dependencies readable and lets dead namespaces be retired without breaking generated code.

In this controller, `IsVisible` on the deactivate perspective folder item is built with `ValueWrapperFactory.Create(() => Equals(Model.CurrentPerspective, BlockingPolicyManagementBulkActionPerspectiveEnum.Deactivate))`. `OpenInNewWindow` on the back link is built with `ValueWrapperFactory.Create(() => false)`. The factory leaves the wrapper's type to inference, and it is one of the things that ties the file to extra namespaces. The import list also includes MetaModels.Descriptions and its Properties namespace, CommonExpressions, FormFieldConverter, ResourceLabels, ValueFormatters and Translator.Mvc.Model. As far as I can tell nothing in the file needs any of these.

My plan is to build the wrappers directly: `new DelegateValueWrapper<bool?>` for `IsVisible` and `new DelegateValueWrapper<bool>` for `OpenInNewWindow`. These type arguments are my reading of the two properties' types, and I still need to check them against the element classes. Writing the type out states the type each property expects instead of relying on inference. I could keep the factory and only drop imports, but I would still have to be sure the factory's namespace stays imported. The direct construction is also what the rest of the generated code should converge on. Then I delete the unused `using` lines.

The same cleanup goes across the sibling generated controllers. One of them builds `StringValueScriptPartSensitive` entries for the `data-sentencevalues` attribute. There I switch to a fully qualified `Fenlalio.CommonLibrary.CommonObjects.Pair<string, string>`, which I expect to be what allows the `ViewElements.Scripting` import to go; that still needs a check. The serialized JSON must keep one entry per format value, with an empty string when the value is missing. I need to confirm `JsonHelper.SerializeToHtmlAttribute` produces the same shape for the pair, and I also need a look at what else depended on the old type. Other files lose imports such as Expressions.Binary, ReferenceData aliases and ProxyContracts. Each removal has to be confirmed by a clean build, since an extension method can be used without its namespace name ever appearing in the code.

On behaviour, the visibility delegate must still be evaluated lazily, so the folder stays visible exactly when the current perspective is Deactivate. The back link must still not open in a new window. A test should render the perspective toolbar under each perspective and check that visibility. It should also check the serialized sentence-values attribute for inputs with and without values.